The unit part visual update loop re-checks every frame that each proxy's set and part indexes are still in range, and sets up each part's motion state lazily on its first update. This per-frame work should go. A proxy's motion state should be ready from the moment it exists, and the loop should only deal with owners that are gone or dead.

Right now the proxy loop in `UnitPartVisualSystem` marks a proxy stale if its owner no longer exists, has no transform, or is dead. It also marks it stale if `SetIndex` or `PartIndex` falls outside `sets` or that set's `Parts`. After that, if `s.Started == 0`, it seeds the state: `LastOwnerPosition` from the owner, `Rate` defaulted to 1 when not positive, `Speed` from `part.RestSpeed`, `SwingTime` 99, `Deploy` -1. I want that setup to happen once, where the proxy is spawned, so the hot loop just steps motion. I also want to drop the index guard. That rests on the assumption that the indexes are valid when the proxy is created and that `sets` does not shrink while proxies live. I still need to check that, probably around how and when the sets get rebuilt.

The risk is the first frame. If spawn-time setup leaves `LastOwnerPosition` at zero, `moved` becomes the owner's whole position and the part jolts. So wherever proxies are created, the state must get those exact same values, and nothing else should be left relying on `Started`. A test should spawn a proxy on a unit away from the origin and check that its first update sees no movement, runs at rest speed and is not deployed. Despawning the owner or killing it should still remove the proxy.